On the ward record form, the admission list does not reflect deletes or saves until it is reloaded by hand. Opening a row by double-click can also leave values from the previous record in the form. The list should stay current, and each opened record should start from a clean form, so staff don't act on stale or mixed data.

When a delete succeeds, the handler shows the "삭제 되었습니다" message and stops, so the deleted row stays in `spr_IbwonList` until someone refreshes it. Save does the same. The fix is to call `IbwonList()` right after each confirmation message, so the list only reloads once the database work has finished. The save path in the other file gets the same call, and it now writes the new row's key into `txt_chart.Tag` after an insert. A second save then updates that row instead of inserting a duplicate.

`spr_IbwonList_CellDoubleClick` reads fixed columns from the active row and fills the form. Any field that the row leaves empty, or that the handler never sets, keeps the previous record's value. Calling `mNew()` first should reset the form. I still need to check whether `mNew()` clears `txt_chart.Tag`. That is fine only if the handler sets the Tag again afterward from column 12. A test should open two different records in turn and confirm that none of the first record's values remain. It should also delete a row and confirm it disappears from the list.